The business classes still send caught exceptions through the old VSTLError helper, so their errors carry the old product identity. Every class, including bRegions, should report failures through the LANVOVEX error helper. The wrapped method name and module name should stay the same.

In bRegions, each Catch block in GetRecord, InsertUpdateRecord, RecordChanges and GetList passes the caught exception, a method-name string and gModuleName to VSTLError and throws what it returns. The project is moving to LANVOVEXError as its error wrapper, and sibling classes such as bStates, bTaxLocation, bCellProviderMaster, bNPASubCode and biNPAINTIndicator are being switched the same way. So bRegions should follow, or error handling will be inconsistent across the layer.

The fix is a direct rename at each call site. The arguments and the Throw stay as they are, so callers get the same method-name strings and module name. I am not rewriting the Try/Catch structure or adding a shim that aliases the old name. Whether LANVOVEXError is defined in a shared module with the same signature and return type still needs a look, along with whether any other callers of VSTLError remain. A test should force a failure in, say, GetList and check that the thrown exception comes from LANVOVEXError and carries "GetList" and gModuleName.